The UI test driver for the photo program is unreliable under Mono. A dialog that the program opens and closes but never disposes is later finalized, and the finalizer faults inside Windows Forms code. Separately, after choosing a folder, the driver only refreshes the form and continues before the photo list has finished filling. Tests should run cleanly and wait until the folder click has actually finished.

Today `Gone` polls every 200 ms until the form is no longer open and throws `TimeoutException` if the deadline passes, then returns. It leaves the closed form as it is. For the program's own dialogs that were closed but never disposed, Mono's finalizer eventually runs on the finalizer thread and faults in Windows Forms code. I'll dispose such a form on the program's thread by calling `BeginInvoke` on `UiForm()`. It has to be limited to forms from the program's assembly, excluding `FrmMain`. System dialogs like the folder browser belong to another assembly and are left alone. The `IsDisposed` check keeps disposal from running twice.

For the folder step, `Ui(Frm.Refresh)` does not prove that the list has filled. The list fills after the dialog closes, still inside `PerformClick`. So I'll set a flag inside the posted action after `PerformClick` returns and poll it for up to 30 seconds. A test should confirm that a following photo-slot step sees a populated list, and that no finalizer fault happens after a program dialog closes.